After a purchase invoice is confirmed, the due-date rows are marked with a persistence state name that no longer fits the shared state vocabulary used across the Silverlight modules. Marking saved rows should use the common "unchanged" state so that save and dirty-tracking logic treats confirmed rows consistently.

In setFacturaConfirmada, every FacturaDeRecepcionVenc in containerFacturaDeRecepcionVenc is reset to PersistenceStateEnum.Persisted, and then the row selectors are cleared. Sibling screens use Persisted, existente, Unmodified and Clean for the same idea, and NotPersisted/Update for new and changed rows. The enum in Zalvovex.Renrerix.Core is probably being unified around New, Modified, Unchanged and Deleted. If so, Persisted stops compiling here, and any check elsewhere for Unchanged would miss these rows. The fix is to assign Unchanged. The same rename applies to the line container in the companion invoice file, the CRM handlers, the budget formula screens and the purchase-order amplifications.

I am also dropping the usings this file no longer needs: BusinessDB.GNX, ZalvovexWidgets, TimeProvider and Utils.Editables. I still need to check the build to confirm nothing else depends on them. A test should confirm that after confirmation every due-date row reports Unchanged, and that editing a row afterwards moves it to Modified rather than leaving it untouched.